UnionPay bank refunds and voids misbehave. When the refund amount is negative, it goes to the bank library with a minus sign, even though the library expects plain decimal yuan text. Separately, parsing the bank's reply crashes when the returned record has fewer fields than expected. Refunds should send a positive amount and tolerate short replies.

In the refund/void branch, str_sInParam is built from money.ToString(). The nearby comment says the library takes the amount as decimal text in yuan. On a refund, money probably arrives negative from the POS side, so the text carries a leading minus that the bank library likely rejects or misreads. The branch already tells a same-day void (iReq 2) from a later-day refund (iReq 7) by dateDiff, and that choice sets the direction. So sending Math.Abs(money) is enough. I don't flip the sign upstream, because other code may rely on the negative value.

In the response parsing, spInfo4[1], [2] and [7] are indexed without any length check. A short reply throws IndexOutOfRange even though the amount at index 0 has already been read. I guard each index and fall back to an empty string, which keeps rPay_mount intact. Index 0 still assumes at least one field, and that stays as it is. Tests should check that a negative amount produces unsigned text, and that a reply with only one field parses without throwing and gives empty refNra, authNum and refNo2.